The clone report built from the SOFTWARE hive lists no source hive file, so the evidence trail is missing. Chinese manufacturer names in OEMInformation also come out garbled. The report should name the SOFTWARE hive file and show such names correctly, for example 联想.

The method that builds clone info from the SOFTWARE hive reads OEMInformation. It sets IsClone by checking whether Manufacturer is in manufacturerList. It then fills SourceFilePaths by calling GetRelationPath with "HKEY_LocalMachine". That mixed-case name probably matches nothing GetRelationPath knows about, so the list ends up empty. The cleanest fix is to pass the standard "HKEY_LOCAL_MACHINE" spelling that the lookup most likely expects. I could make GetRelationPath ignore case instead, but that widens matching for every other caller, and that needs a look first. The summary comment on the next method also says SYSTEM when it means SOFTWARE, so I'll correct it.

The garbled names come from the shared ToAnsiString helper. It uses Marshal.PtrToStringAnsi, which depends on the machine's code page. It should decode GB2312, the product's ANSI code page, through the existing ToGB2312String. The fixture should store Manufacturer as UTF-16 hex for 联想. The test, renamed UnknownManufacturerIsAClone, should expect that exact manufacturer, IsClone "是", and a source path ending in SOFTWARE.